Several tests in the XML-to-CSV converter suite check only a fragment of the output: one data row, the header line, or just the line count. A regression elsewhere in the file, such as a wrong header with `SEP=44`, a wrong row under `NOM=`, or a bad second row with an invalid `SEP=x`, would go unnoticed. Each of these tests should assert the complete expected output for its options. The expected lines should be stated once, so the header and row text for the sample catalog are not repeated slightly differently from test to test.

Right now `Convert_WritesHeaderAndRowsInAscii` is the only test that compares every line: the header "catalog book title;catalog book tag;catalog book tag1;" and the two rows "Caf?;a;b;" and "Th?;c;b;". The rest check pieces. `Sep_IsADecimalCharacterCode` looks only at `[1]`. The `NOM=` test counts three lines for each output name. `NonTitre_LeavesOutTheHeader` repeats the two rows by hand. The invalid-`SEP` case looks only at row `[1]`, and the empty-template case only at `[0]`. That means a separator that fails to reach the header, or a `NOM=` run that writes the wrong text, would still pass.

I'll declare the three expected lines once as a static readonly array on the test class, next to the `Livres` input, and have each test compare the whole result of `Lancer` against it. The `NOM=` cases and the empty-template case expect the same output as the default run. `NON_TITRE` expects the array with its first element dropped, which is `Sortie[1..]`. Cases with a different separator expect the same lines with every ';' swapped for the new character through `Array.ConvertAll` and `Replace`. I prefer this to writing out each variant by hand because a single source of truth removes the chance of copy drift.

The substitution trick depends on ';' appearing only as a separator in the expected text. That is true here, since the titles and tags contain none. It also depends on the header using the same separator as the rows. The current `SEP=44` and `SEP=x` tests never check that, so the new assertions now pin it down. For `SEP=x` the existing expectation is already a NUL between fields and after the last one, and the full-array version requires the header to carry NUL as well. If the converter keeps ';' in the header for an unparsable `SEP`, this test will fail. That would be a genuine finding to look into, not something to hide by weakening the assertion. The accented characters still come out as '?', since the expected strings keep the ASCII output.

No production code changes, and the `Livres` input stays as it is. The one thing to confirm is that `Lancer` returns a `string[]`, so that `Assert.Equal` does an element-wise array comparison against `Sortie` and against the converted arrays. Its existing use with `.Length` and indexing suggests it does. Range indexing on an array and `Array.ConvertAll` need no extra usings beyond `System`, which is probably already available through implicit usings.